The bad-code screen (C008) identifies routes inconsistently. Its tree works with a route's internal id, while its sheet import works with the route's code. Once some route's code happens to equal another route's id, codes can be filed under the wrong route. After a bad code is deleted, its node also stays in the tree. In the route screen (C006), adding a route right after viewing a disabled one should give an enabled route. Routes should be identified by code everywhere a user picks or types them, and the tests should hold all of this in place.

Today the C008 tree keys its route nodes by the route id, so the tests select a route with `r`, the value from `M.Id("tbl020", ...)`. The import reads the route column of the sheet as a code. Both paths end in saving a tbl023 row, and the route value they pass means different things depending on where it came from. The shop-floor test comment says as much: the import gives the route's code, the tree gives the route's id. That works only while no code can be mistaken for an id.

The failing case is a route whose code is literally another route's id. I build that directly in the import test: route R08I gets id `r`, and a second route is inserted with code `r`. The sheet then names `r` for E08I2. Reading the column as a code, E08I2 belongs under the second route, not R08I. So R08I should end with only E08I0 and E08I1, and the lookup of `M.Id("tbl020", r)` should find E08I2. That pins the rule that a sheet value is always a code, even when it looks like an id.

I could teach the saving side to guess whether it got an id or a code. That guess is exactly what breaks on the collision, so I'd rather make the tree speak codes too. Tree selections in C008 then use "R08", "R08B" and "R08I" rather than ids. The insert procedure is fed codes, as the shop-floor test now does with "HA2". The renamed-route check in C006 looks rows up in v_t23 by `c002_no='R06B'`. The view's route column is probably meant to carry the code now, and I still need to look at how v_t23 builds that column. In C008_MaintainsBadCodes, the unchanged concat assertion still compares tbl023.c002 with `r`. I need to check where `r` is set in that test and what the save writes, so that assertion and the code-based selection agree.

Deleting a bad code currently leaves its node under the route. I'll assert after the delete that the "R08" node of `tvwResult` no longer contains a child keyed by the deleted id. That also confirms the parent nodes are keyed by route code.

For C006, the edge case is state carried over from the last viewed record. I insert R06X with c011 '0', select it, then press `tlAddNew`. The existing flow fills R06 and saves, and the new route should come out enabled. The form's add path probably needs to reset the enabled option rather than keep what the disabled record showed. I'll confirm where that value is set.

Related screens have a similar gap. In C007 and I001, a route disabled after being placed in a flow has no tree node. Moving a neighbour up or down should then step over that hidden row instead of pairing with the next table row. Those forms and their grid tests change alongside. Here the tests should pin the three outcomes: code-based import under a colliding code, the tree node gone after delete, and an enabled route added after viewing a disabled one.